The ribbon refresh code in PowerWindow still compares the data bar and icon set AppliesTo values against the old member names of IconSetAppliesEnum. Those members now carry a prefix, so this code no longer builds. Its comparisons decide which None/Series/Set radio button shows as pressed and whether the line and fill colour pickers are enabled. The wanted outcome is that it compiles against the renamed members and behaves exactly as before: the one matching option is pressed, and the colour pickers are enabled only for Series or Set.

Today this part of PowerWindow syncs the ribbon with the current measure. For data bars it sets RBDataBarsNone, RBDataBarsSeries and RBDataBarsSet to pressed by comparing MyPivotMeasure.DataBar.AppliesTo against IconSetAppliesEnum.None, .Series and .[Set]. It then enables RCBDataBarsLineColor and RCBDataBarsFillColor only when AppliesTo is Series or Set. For icon sets, each of the three buttons is enabled from MyPivotMeasure.IconSetsAllowed, and its Pressed state is that Enabled value AndAlso a match on MyPivotMeasure.IconSet.AppliesTo.

The members of IconSetAppliesEnum are being renamed with an ISA_ prefix, so None becomes ISA_None and Series becomes ISA_Series. The bare names were probably awkward because None and Set clash with common words and keywords, and Set already needs bracket escaping here. The same kind of rename is going through PivotAxisIndex, where Filter and Subcube become AxisIndexFilter and AxisIndexSubcube. Every reference to the old names breaks the build, so this file has to follow.

The fix is mechanical: point each comparison at the renamed member and leave the logic alone. I don't want to restructure the checks, for example into a Select Case on AppliesTo. The point is to keep behaviour identical while the rename lands across the project, and the existing pattern of one comparison per button already shows the intent. The None and Series references are straightforward. The Set references need particular care. A blind text replacement of "Set" would also hit the "Set" inside the enum's own name, IconSetAppliesEnum, and produce an identifier that doesn't exist. Every Set comparison, including the two in the colour-picker Enabled lines and the one for RBIconSetsSet, has to name IconSetAppliesEnum and its renamed Set member. I have to check these by building rather than by eye.

The invariants to keep are that AppliesTo holds a single value, so at most one of the three buttons in each group is pressed. The colour pickers stay disabled for None. When IconSetsAllowed is false, none of the icon-set buttons appears pressed, because Pressed is tied to Enabled. The null guards on the buttons stay as they are, while the colour pickers are still used without a null check. I'm not changing that. The RBIconSetsView block that follows should be looked at for any other reference to the old names.

Other callers need the same treatment. PowerPanels compares ConditionalFormatDataBar.Applies and ConditionalFormatIcon.Applies against None and Series and needs the prefixed names. It also refers to IconSetAppliesEnum.Dimension, which apparently keeps its name, so it is probably worth checking how that member relates to Set. The DimOlapReport menus need the PivotAxisIndex renames, and a few property renames are travelling alongside: PivotExceptions, IsParentChildHierarchy, and SparklineInfo.Type. A project-wide search for IconSetAppliesEnum and PivotAxisIndex member uses should catch anything left.

A test should pin down the mapping for each AppliesTo value. None presses only the None button and disables both colour pickers. Series presses only Series and enables the pickers. Set presses only Set and enables the pickers. With IconSetsAllowed false, all icon-set buttons are disabled and unpressed whatever AppliesTo holds. Above all, the project must compile cleanly, since a misspelled enum reference is exactly the failure this rename invites.